The turret/weapon script throws null reference errors when the car has no setup component attached. This happens during target filtering, the bot checks, E-key handling, and turn checks. The weapon should keep working and behave like a non-bot car when that setup is absent.

Right now several spots dereference carSetup without checking it. These are the own-team filter in targeting (carSetup.carSync.team), the bot branch after target selection, the early return in E-key handling when control is off, and the guard at the top of CheckForTurn. When carSetup is null, each of these throws. The component is probably not always assigned, for example on a weapon used outside a normal car.

I'll use Unity's implicit bool on the component to short-circuit each access. With no setup, the team comparison is skipped, so a target survives as long as it has Car_Sync. The bot-only logic is skipped, and the car is treated as player-controlled. That means E-key handling continues and CheckForTurn runs. An alternative is one early return when carSetup is missing, but that would disable the weapon entirely. Neither fix guards a carSetup that exists but has a null carSync. A test should confirm that targeting, E-key handling, and turning run without exceptions when carSetup is unassigned.